UnitBase carries many duplicate property names that all return the same cached Transform or the same field, such as myTransform, _Transform, myTrans, HomePart, charRoot, UnitClassType, SpawnTiming and dropItemData. Callers mix them freely, which makes the code hard to read and search. These redundant aliases should be retired so that every caller reaches a unit's transform through the one canonical name. The Forbidden area code also still uses an outdated name for the wave manager's boss-wave state. It needs to move to the current name without any change in how the forbidden zone is placed or limited.

The forbidden-area logic reads unit positions in several places. It uses rampartList[0] to turn the zone into a negative offset against the wall's front face. It loops over the ramparts to find the front unit by z plus UnitRadius. It caps the zone at the king's z minus LimitOffset. It compares the caller unit against the front unit, and it snaps to boss 1's position. Every one of these goes through myTransform on a UnitBase. In UnitBase, myTransform is just another getter that returns TransformComponent, so it is pure duplication.

UnitBase is dropping myTransform, _Transform and several other aliases, so each of these call sites has to switch to TransformComponent directly. CachedTransform would also compile, since it stays. I would rather use the canonical name than another alias, because the aim is to collapse onto one name, and SwipeBattery and SwipeWall are moving to TransformComponent too. The class's own myTransform field, the one assigned from boss.TransformComponent.position, belongs to this MonoBehaviour and not to UnitBase, so it stays as it is.

The wave-manager check also changes names. The three uses of isWaveKing become IsBossWave: the outer condition that pairs it with isPossibleBossStart, the retreat-effect condition, and the else-if guard. I assume IsBossWave means the same as isWaveKing did, but I still need to check how WaveManager defines it. The boolean structure stays exactly the same, including the null checks on waveManager and the short-circuit order. Because these are renames to getters that return the same underlying data, the math keeps its results. The -100000 initial front value, the frontUnit null-first rule, and the king clamp all behave as before.

Other files still using the removed aliases need the same treatment, and SwipeWall and SwipeBattery are already part of this sweep. After that I should search the project for any remaining myTransform, _Transform, myTrans, HomePart, charRoot, UnitClassType, SpawnTiming and dropItemData uses on UnitBase instances. Any survivor will simply fail to compile, so the compiler is the main safety net. A useful test places walls, a king and a boss at known z values and checks that the forbidden z, effectDrawCount and effectCount come out as they did before. The comment's example of bounds center 2, size 4 and wall at 1 giving -3 is a good fixed case to assert, along with the king at 30 and LimitOffset 5 capping the zone at 25.